The byte and string helpers on `Shared` are clumsy to use. Every call has to be written as a static call with every argument spelled out, even for the common case. That means starting a checksum at index 0, or converting bytes to decimal text that is not an IP address. The parsers and the new unit tests should be able to call the conversion, validation and slicing helpers directly on the byte array or string they work on. The obvious arguments should be optional. Existing callers must keep compiling and keep behaving exactly as they do now.

Today `CRCByIndex` takes `data`, a required `index` and an optional `maxIndex`. `ConvertToDecFromByteArray` requires `isIP`. The other helpers are plain static methods taking the buffer or string as their first parameter: `ConvertToCharFromByteArray`, `HexToBinary`, `HexNumStringToByteArray`, `IsValidCode`, `IsValidCodeHex`, `SubArray` and `isExistCharInString`. Callers therefore write `Shared.SubArray(buf, 1, 2)` or `Shared.ConvertToDecFromByteArray(b, false)`, and repeat the same default values everywhere.

I will mark the first parameter of those helpers with `this`, so they become extension methods on `byte[]` or `string`. I will also give `index` and `isIP` defaults of 0 and false. I prefer this to adding overloads. Overloads would double the surface area, while default parameters keep one body per helper. Extension methods can still be called in the old static form, and positional arguments still bind the same way, so existing call sites need no edits. For this to compile, the class has to be a non-generic, non-nested static class. I should confirm `Shared` already is one before relying on it. I also want to check that no other `using` in the project brings in an extension with a clashing name such as `SubArray`.

Edge cases stay as they are, since the method bodies do not change. `CRCByIndex(null)` with both defaults still takes the `data != null` guard and returns 0. `ConvertToDecFromByteArray` called with no argument now means the non-IP form. `ByteToHexString` stays a plain static method. The tests should pin the actual values. They should cover the wrapping byte sum from an index and the bounded sum using `maxIndex`. They should check dotted IP output versus concatenated decimals and character conversion that skips zero bytes. They should round-trip hex to bytes and back, check hex-to-binary output and check the accept/reject cases of `IsValidCode`. Together these show that the extension call syntax and the defaults resolve as intended.